Mania's column setup still reads and writes two settings through the old global state: the scroll speed and the Bemani key style. These belong with the rest of the player's saved configuration. As long as they stay in the global state, a speed or key style chosen in options may not carry over between sessions, and two places can disagree about the current value. I want the column layout to take both values from the configuration and to store the chosen scroll speed there, still clamped to 1–30. The mania reset on the main menu should keep working.

Right now the ScrollSpeed setter on ColumnLayout clamps the value to 1..30 into MANIA_SCROLL_SPEED and then copies it into Global.Scroll. Each column-count branch that assigns ColumnKeys compares Global.BemaniKeySetting with BemaniKeyStyle.Default to decide which binding is left out: Key3 under the default style, Key5 under the other. So the mania layout depends on Global for both values, while the options and the saved settings probably live in ConfigManager. That split is why the values can drift apart.

The simplest fix is to point the same code at ConfigManager. The setter writes the clamped MANIA_SCROLL_SPEED to ConfigManager.ManiaScrollSpeed, and every key-style check reads ConfigManager.KeyStyle. I'm deliberately not keeping Global as a mirror. Two copies are exactly what lets the values diverge, and ColumnLayout already keeps its own MANIA_SCROLL_SPEED field for the speed arithmetic. The clamp itself stays as it is, so the config only ever receives a value between 1 and 30. For example, 45 is stored as 30 and 0 as 1.

There is also a naming clash to clear. MainMenuComponent resets the speed with ManiaSpeed.Default, and I'm switching it to ColumnLayout.DefaultScrollSpeed. ColumnLayout also has an internal method called ManiaSpeed(double, int), with the same body as the method just above it. I'm moving that method off the ManiaSpeed name; what it is called afterwards is unclear but doesn't matter much. Its callers still need a look to make sure they go through the remaining method or the new name. I also need to check that nothing else still reads Global.Scroll or Global.BemaniKeySetting and expects the column layout to keep them current.

A test should pin down the setter. Assigning 45 leaves 30 in both ScrollSpeed and ConfigManager.ManiaScrollSpeed, and assigning 0 leaves 1 in both. For each column count, it should check that with the config's key style set to Default, columns 0 and 1 get Key1 and Key2 and Key3 goes unused. With the other style, Key5 should go unused. Finally, the main-menu path should be checked to still set 7 columns and the default speed.